The register form still carries leftovers from its earlier "Kassa" naming. Its key-press and form-closing handlers are named after a KassaFrm form that no longer exists, which is confusing when navigating or searching the code. A designer comment is still in French, while the rest of the code is in English. The running-total update also multiplies the current total by 1 before adding the price, which does nothing and reads like a mistake. I want the class's internals to match the RegisterFrm name and read cleanly in English. Visible behaviour must not change.

RegisterFrm's constructor wires KeyPress to a method called KassaFrm_KeyPress, and the designer setup wires FormClosing to KassaFrm_FormClosing. Both names describe a form that is now RegisterFrm. I'll rename the two handlers to RegisterFrm_KeyPress and RegisterFrm_FormClosing. Since the form's own events are their only subscribers, each rename touches just two spots: the method definition and the single "+=" in the constructor or in InitializeComponent. Both methods are private, so outside code can't reference them by name. I still want a quick project-wide search for "KassaFrm_" to be sure nothing else refers to them. The window title "Kassa" is user-facing text, not a code identifier, so I'm leaving it as it is.

The total update currently computes Convert.ToDouble(TotalLbl.Text) * 1d plus the rounded price. Multiplying by 1d gives back the same double, so dropping it yields the identical sum with the same rounding via Math.Round(..., 2). Any quirks in how Convert.ToString formats the result stay exactly as they are now. This is purely a readability cleanup and doesn't fix or change any number. The French comment above the components field becomes its English equivalent.

For testing, the key point is that nothing observable changes. Pressing keys on the form should still reach the key handler and add products. Attempting to close the form should still be cancelled. After adding items, the total label should match what it showed before. Compiling confirms both renamed handlers are wired correctly, because a stale name would fail to build. One manual check is still worth doing: open the form in the designer and confirm it loads with the FormClosing event bound.